On the voucher editor, a line deleted after the voucher has been saved once is not handled on the next save. The user saves, deletes a line with the delete button, adjusts another amount and saves again, and that save breaks. The deleted line should go to the server with that save, so the stored voucher matches what the user sees. The scenario test should add a third line and cover this flow.

Both save paths build an outgoing dataset by walking every row of dsMakeCreateVoucherList1.T_CM_VOUCHER. For each row they read and adjust fields: the CNY amount and foreign-amount handling, among others. A line that was never saved disappears from the table when it is deleted. A line that was already saved stays there with RowState Deleted. Reading its columns probably throws. Even if it did not, the row would be rebuilt as a live line and not sent as a deletion.

The fix is to check for Deleted at the top of both loops, import the row as it is into the outgoing table (ds or ds1), and skip the field work. ImportRow keeps the row's state and its original values, so the server side probably sees a real delete. I could instead filter deleted rows out of the loop, but then the delete would never reach the server. Both loops need the change, because either save path can run after a delete.

In the test I add a third debit line of 100 and keep the existing CM01819 and CM01802 checks. Then I set line 1 to 800 so the voucher saves and PB00001 comes back, which gives the rows a saved state. Next I move the grid to position 2 and confirm the delete with Yes. Finally I set line 1 to 900 and save again. The later checks on the stored T_CM_VOUCHER rows should show that the deleted line is gone and the edited line is kept. I still need to look at whether those checks count rows in a way that pins this down.